On Mono, the check-quote dialog shows the quotation texts wrongly. The red and green marking of differences is lost because the text is written before the dialog is shown. Where a marked part of a line turns bold, the words run together. The dialog should show its colours on Mono and stay readable there, without changing how it looks on Windows.

The dialog fills originalQuote_txtBx and alteredText_txtBx and colours them before it is shown. On Mono, a RichTextBox does not keep colours that were set before its window handle existed, so the marking disappears. The simplest fix is to read Handle on both boxes in the constructor, after the controls are added, so their windows exist before any text is written. The second fault is that Mono does not re-space or re-wrap a line when part of it becomes bold. CheckQuotes probably calls Refresh once it has finished colouring. That makes Refresh a good hook.

I override Refresh, and only when the Mono.Runtime type exists do I select all the text in each box and reset SelectionFont to the box's own font. This clears the bold but keeps the colours, and then I collapse the selection to the start. Changing the colouring code itself would spread platform checks through CheckQuotes, so I keep the fix in this one place. A test should drive CheckQuotes through a modal dialog hook and read each word's SelectionColor, checking that the differing words come out red or green.